When a reflex/tympanometry record has no peak, the peak marker from the previously displayed record stays visible, so the view shows a peak that does not belong to the current data. A record without a peak should show no peak point.

Right now, when peakPoint is non-null, PeakPoint is set to an XyPair whose X is half of tympanometry.XAxisMaximum. Its Y is either the raw peakPoint.Y or, when IsTympStarPro is set, the value that ImmittanceCalculator.GetImmittance returns. When peakPoint is null nothing is assigned, so PeakPoint keeps whatever the previous call left there, as the comment says. If one record with a peak is loaded and then one without, the old peak is still displayed, which is wrong.

The fix I'm going with is an else branch that sets PeakPoint to null. The other option, setting PeakPoint to null before the if, would probably fire two change notifications when a peak exists, so assigning exactly once per branch is cleaner. The comment also needs updating. I should still check that the bindings and anything else reading PeakPoint can handle null. A test should load a record with a peak, then one without, and assert that PeakPoint ends up null. It should also check that a record with a peak still gets X equal to XAxisMaximum / 2.